The chart-building code in InteractChartLib is hard to follow. In the single-series build, the local called `indepItem` holds the dependent list's selection and `depItem` holds the independent one. A comment had to explain the crossover, and the mismatch makes it easy to wire X and Y the wrong way round when editing. Other locals have opaque names too, such as `current1`/`current2`, `LID`, `LIDC` and a capitalised `PropertyInfos`. I want the names to say what the values are, with the chart output exactly as it is now: same axes, series title and series name.

In the single-series build, `indepItem` is cast from `DependentValueElement.SelectedItem` and `depItem` from `IndependentValueElement.SelectedItem`. The rest of the method compensates for this. Cells whose key equals `keyDepItem` go into `current1`, which becomes `First`, the X value bound by `IndependentValueBinding`. Cells matching `keyIndepItem` go into `current2`, the Y value. The title comes from `indepItem`, which is really the dependent list's item. So the output is correct: X comes from the independent selection and Y from the dependent one. But every name tells the opposite story, and a comment is all that warns the reader. The drop handler above is easier to read, but it uses `current1`, `current2`, `LIDC` and `PropertyInfos`, which hide the X/Y roles and break the usual casing.

I am not fixing the behaviour, because it is already right. The danger is the next edit. Someone who trusts the names and "corrects" the cast sources, or only the key comparisons, would swap the axes. The fix is to give each local the name of the control it is read from. Then `depItem` comes from `DependentValueElement`, and `indepItem` from `IndependentValueElement`. Every use has to move with the rename so the data flow stays identical. The independent key feeds `currentX` and the dependent key feeds `currentY`. The title is read from `depItem`, which is still the dependent list's item, as before. The series name becomes `keyDepItem + keyIndepItem`, which gives the same string as before: the dependent key followed by the independent key. I considered a smaller option: swap only the two cast sources and leave everything else. That would invert the chart, so the whole set of names has to move together.

The remaining renames are simple. `current1`/`current2` become `currentX`/`currentY` in both methods, and `LID` and `LIDC` become `points`. `PropertyInfos` becomes `propertyInfos`, matching local naming. The comment that says the series type is "read for both column keys" is misleading. I will say instead that the value is read but not used further, since only line series are built.

I need to check the edge cases for any change in behaviour. The null guard becomes `depItem == null || indepItem == null`. Both operands are plain null checks with no side effects, so the order does not matter, and the method still returns early unless both selections exist. The unconvertible-cell branches still set the matching current value to NaN. A row missing a column still keeps the previous row's value in the added pair, and that behaviour is unchanged. In the drop handler, a non-numeric field still resets the shared X to NaN.

Nothing outside these methods refers to these locals, so no other file should need changes. The series `Name` string is the only value that might be looked up elsewhere, and its value is unchanged. Still, it would be worth a quick search for anything that matches series by name. `MainChartElement.DataContext` and `_dynItemsSource` still receive the same collection object, now called `points`.

A test should pin down the current output, so that any later swap fails loudly. Take a tabular source with two numeric columns, select column A in the independent list and column B in the dependent list, then build. The single line series should have `First` values from A and `Second` values from B. Its title should be the dependent item's content, and its name should be B's key followed by A's key. A second case should leave either selection null and check that no series is added. A third should include a non-numeric cell and check that the point carries NaN for that coordinate.